Listeners registered through AddWeakListener on ThemeManagerEventHandler can stop firing without warning. When the handler is a lambda that nothing else references, the garbage collector reclaims the delegate almost at once, so theme-applied notifications never arrive. A handler should keep firing for as long as the object it belongs to is alive, and it should not keep that object alive.

Right now `_listeners` holds only a `WeakReference` to each delegate, and the doc comment says so plainly. That is the wrong thing to hold weakly. A delegate built from a lambda or a method group usually has no strong reference except the caller's local variable, so it can be collected right after `AddWeakListener` returns, even though its target (a chart or view model, say) is still alive. What I need is for the delegate to live as long as its `Target` does, without `_listeners` keeping the target itself alive.

I'm using a `ConditionalWeakTable` keyed on `action.Target` and mapping to a list of delegates, because that is the exact semantics I want: the value stays alive while the key lives, and the key is not held by the table. That also covers the cycle where the delegate points back at its own target. Delegates with a null `Target` (static methods) have no owner to tie them to, so I put them in `_staticDelegates` and they are kept permanently. I keep adding to `_listeners` so the existing dispatch path should work unchanged, though I still need to check that code. A test should register a capturing lambda, force a GC, and confirm the lambda still fires. It should also drop the target, collect again, and confirm the target is gone.